The mini golf top panel does not compile against the current shared definitions, so the in-game HUD is broken. It still imports the Jewelry, Item and Common namespaces, types the selected round as RoundID, and calls Utility.AnimationPlay with two arguments. It also uses WealthTypes.Small and WealthSize for wealth popups. The panel should build again and keep its behaviour: the prize count for the selected round, the wind animations played in order, and jewel and pin point popups that use the big pool for big amounts.

Today the panel reads RoundManager.Instance.SelectRoundID into a RoundID and passes it to DataManager.Instance.GetGolfStageData. It awaits Utility.AnimationPlay with only the Animation and clip name for the turn-wind item box and the wind clip. In the wealth popup path it checks m_WealthType against CommonDefine.WealthTypes.Small or Pin, and m_WealthSizeType against CommonDefine.WealthSize.Big. Several names no longer line up with the shared definitions used elsewhere in the project. UIFollowMove now calls AnimationPlay with a third null argument. The account manager and the title phase use CommonDefine.eRewardType and TutorialStepTypes. So this file fails to build. It also has imports that probably resolve to nothing anymore.

I want a rename and signature fix only, with no behaviour change. I'll type roundID as int, since SelectRoundID probably returns int now; I still need to confirm GetGolfStageData takes int. I'll pass null as the third AnimationPlay argument, the same way UIFollowMove does. I assume the third parameter is an optional callback, so null keeps the old fire-and-wait behaviour. I'll drop the Jewelry, Item and Common usings rather than add an alias for RoundID. For wealth I'll use WealthTypes.Jewel, because the existing comment already talks about jewel points, and WealthSizeTypes.Big. I still need to check that Jewel really is the value that used to be called Small, or the jewel animation branch would quietly stop firing.

Other files in the project need the same renames, and a few are done alongside. There are likely more AnimationPlay callers and uses of the old enums to sweep. A test should check three things: jewel and pin wealth events still spawn score popups, big amounts draw from m_listWealthScoreBig and reuse the lowest-alpha entry when the pool is full, and the prize count loads stage data for the selected round.